On the iOS work order notification settings view, tapping the read-receipt and edit notification buttons (email and in-app) does nothing, so users cannot change which notifications are sent. The buttons should respond to taps and update the selection as intended.

During setup the view sets IsEditSendEmailNotification and IsEditSendInAppNotification to false and marks readReceiptSendEmailNotificationButton as selected. Nothing in that setup subscribes the four buttons to TouchUpInside, though. That covers the read-receipt email and in-app buttons and the edit email and in-app buttons. So taps never reach NotificationButton_TouchUpInside, which probably holds the toggle logic, and the selection stays stuck at its defaults. I can wire all four in the same setup block by looping over them and attaching a lambda that passes the tapped button. This is less repetitive than four separate wirings, and the shared handler can work out which flag to change. The sibling view with the watchers and read-receipts buttons gets the same treatment with its SendNotificationButton_TouchUpInside.

One edge case is that the subscription runs each time this setup runs. If it can run more than once on the same instance, handlers would stack up and fire twice. I still need to check when it is invoked. The parent now removes the notifications view on close, which probably means a fresh view is made each time. A test should tap each button and check that its Selected state and matching flag change. It should also check that one tap toggles exactly once.